When two or more resource loads are requested close together through ResManager.GetRes, only the most recent one ever finishes. Each earlier request is silently dropped and its callback never runs. Every requested load should complete and reach its own callback, no matter how many are in flight at once.

Right now ResManager keeps a single `loader` field. GetRes overwrites it with a new ResLoader, and tUpdate calls only `loader.tUpdate()`. An earlier ResLoader can still be reading its file, but it never gets another tick after it is replaced. Its callback never fires. The fix I want is to keep every loader that GetRes creates in a list and tick all of them each frame. That way a later request does not push out an earlier one. I'm leaving the `loader` field in place and keeping the `loader==null` early return as a cheap "nothing has started yet" guard.

Finished loaders stay in the list for now. I should check later whether they need pruning, since a finished one probably just returns early because its flag is cleared. ResLoader also needs a look for the rest of this to hold up: it should build the bundle in tUpdate instead of in the read callback, and it should finish with null when a file fails to open or is empty. A test should start several GetRes calls back to back, including an empty file. It should assert that each callback gets its own asset, and that the empty file yields null.